Finished tutorials are forgotten every time the game starts. TutorialManager keeps the set of completed tutorials, and whether the team tutorial (first reward and lineup) is done, only in memory. After a restart, a player who already finished the adventure menu's tutorial is treated as new and sees it again. Completed tutorials and the team-tutorial flag should survive a restart. They should be written when the player's data is saved and restored on the next boot, including on a boot after that one.

Right now TutorialManager holds a HashSet of Def.TUTORIAL_INDEX in mCompleted and a plain bool mTeamAdvTutorialCompleted. IsTutorialCompleted, TutorialComplete, IsTeamAdvTutorialCompleted and TeamAdvTutorialComplete keep completion state only in those fields. Nothing ties them to the player's save, so a fresh process starts them empty and false. The cause is simply where the state lives.

The player's saved data is already written on save and read on boot. So I'm moving the state there rather than adding a separate serializer to TutorialManager. PlayerData gets a TutorialCompleted list and a TeamAdvTutorialCompleted bool. TutorialManager reaches them through a small static accessor over GameMain's mPlayer.Data. Because the storage is now a List and not a set, TutorialComplete has to check Contains before Add so repeated completions don't duplicate entries. The list is initialised empty so an older save without the field still reads as "nothing done". That probably depends on how the JSON reader handles missing members, and I still need to check it. mCurrent and mPlaying stay in memory, because a tutorial in progress isn't something to resume.

One edge: the accessor goes through GameMain's instance every time, so TutorialManager calls must not happen before mPlayer exists. I also need to confirm that resetting the player data clears these fields along with everything else. A boot test should go to TITLE, enter ADVMENU and wait until IsTeamAdvTutorialCompleted is true. It should then boot twice more and check each time that the player UUID is the same, there is still one server user, and the team tutorial still reads as completed. The second reboot catches data that is only carried over once.